Several local variables in the mail detail view are named for things they do not hold, which makes the list-status and friend/blacklist code harder to read. The value returned by GetRowStatus is stored as `contentType`, although it holds a list status: empty, the friend tag, or a blacklist match. The sender address pulled from the From field is stored as `sender_`, an unclear name. These variables should get names that say what they contain. Behaviour must not change at all.

In the method that fills the spam-tool sections, the string from EmailDataSet.GetRowStatus(row) goes into a variable called `contentType`. The comment next to it says what the value really is. An empty string means no list matched. EmailClassificationText.FriendTag means a friend match. Any other value counts as a blacklist match. `contentType` suggests a MIME type, which misleads anyone reading the branch, so I am renaming it `listStatus`. The null-or-empty check and the Equals comparison against FriendTag stay exactly as they are.

In the two click handlers for LnkActAddRemoveFriend and LnkActAddRemoveBlack, the result of ExtractSenderEmail(row.From) is held in `sender_`. The trailing underscore is unclear. It also sits too close to the usual `sender` event parameter, which these handlers probably take too. Calling it `senderAddress` keeps it apart from that parameter and matches the comment that contrasts the sender address with the stored FriendMatch or BlacklistMatch entry. In each handler the variable is used for the null check and for the AddEmail call, and all of those uses need the new name. The remove path reads the stored match entry, not this variable, so it stays as it is.

I am only renaming locals. The other way to clarify things would be to rename GetRowStatus or the fields it reads, but that reaches further into the codebase. A rename of locals cannot change behaviour, so no new tests are needed. Existing tests, if any, that cover the friend/blacklist display and the add and remove links should keep passing. I am also renaming a misnamed `collectionName` to `fieldName` in the grid grouping code, since it holds a PropertyName.